The script editor control's code is hard to follow because several names do not match what they refer to. The Load handler is still named after a script information form, although the class is ScriptEditorForm. Some lambda parameters have joke names, a parameter says "new" when the row it receives is just the one being shown, and a tab-label local has a vague name. I want these names to say plainly what they hold, so the next person can read the file without puzzling over them. There must be no change in behaviour, and the designer wiring must still attach the Load handler.

The class is ScriptEditorForm, but InitializeComponent wires this.Load to a method named ScriptInformationForm_Load. That name looks like a leftover from a form with a different name. Inside that handler, the FormClosing lambda names its sender parameter borisSpider. Inside ShowRowDetails, the activateButton.Click lambda names its sender bobSpider and forwards it to OnFieldChanged. The method parameter newScriptRow suggests a freshly created row, but ShowRowDetails just fills the text boxes, the disabled check box, currentActiveVersionID and the version tabs from whatever ScriptItemsRow it is handed. In RedrawVersionTabNames, the local middlingTabText holds the suffix that goes after the version number: either empty, " (for all environments)" or " *".

None of this is a bug in behaviour. It is a readability problem. I plan to rename the handler to ScriptEditorForm_Load so it matches the class and the usual designer convention of ControlName_Event. I will rename borisSpider to closingForm, bobSpider to sender, newScriptRow to scriptRow, and middlingTabText to tabMarker. A clearer name for the local is worth having because the comment already calls that value the tab's "marker".

One option would be to leave the handler name alone and only clean up the lambdas, since the designer file owns the wiring. That leaves the most visible misleading name in place, though. Renaming the method means updating the `this.Load += new EventHandler(...)` line in the same file, and I will do both together. I should still check whether anything else refers to ScriptInformationForm_Load by name, such as a designer partial or reflection-based wiring. It is private, so probably nothing outside the class does.

The lambda parameter names need care. The closing lambda lives inside the Load handler, whose own parameters are sender and e. Naming the closing lambda's parameter sender would clash with the enclosing method's parameter in C#, so I use closingForm there. The Click lambda in ShowRowDetails has no enclosing parameter named sender, because ShowRowDetails only takes the row, so sender is fine there. It reads naturally when passed to OnFieldChanged, and the body keeps forwarding the same object. I also need to confirm that no other local in ShowRowDetails is already called scriptRow. The loop variable is iterVersionRow and the other locals include count and tempVersionCtrl, so the rename does not collide.

Every use of each renamed identifier has to move with it. That covers the three text and check box assignments, currentActiveVersionID, and the ScriptVersionView constructor call for the row. It also covers both initial assignments, both conditional assignments and the final concatenation for tabMarker. The ordering logic in RedrawVersionTabNames stays the same: the " *" check still runs second, so it still wins when both conditions hold.

For testing, the point is that nothing observable shifts. Loading the control should still hook the parent's FormClosing so the script lock is released on close. Showing a script row should still fill the name, description and disabled state and build one tab per version. Tab labels should still read as the version number followed by the right marker. Clicking activate should still redraw the tab names and raise the field-changed path. A build that succeeds, plus a quick check of those cases, should be enough.